The sign-in and terms-acceptance test steps are written out twice, once in the main Jobs07 test class and again as a copy in the session tests. When the login or terms screens change, both copies must be kept in step, and they can drift apart. There should be one shared version, with the session tests still signing in as Bruno.

Jobs07Tests has two private static helpers. SignIn waits for "LOGIN", types the email and password into the "email@" and "sua senha" fields, and taps LOGIN. Its defaults are Ana's credentials. AcceptTerms waits up to 20 for "Aceitar", taps it, and then waits until it is gone. Jobs07SessionTests carries an exact copy of both helpers, and the only difference is that its SignIn defaults to Bruno. The copy exists only because the originals are private.

I'll make both helpers internal so the other test class in the same assembly can call them. I'm not moving them into a new shared helper type, because one small visibility change does the job. The session tests keep their own thin SignIn, which passes Bruno's email and password explicitly, and their own AcceptTerms, which forwards to the shared one. That way Home() and the other callers there don't change. Ana's defaults stay where they are. Behaviour shouldn't change at all, so the existing Jobs07 and session tests passing as before is the check.